The InitializeComponent method of ComponentsForm sets its own members through `base.` (SuspendLayout, AutoScaleMode, Controls, HideOnClose, Name, ResumeLayout). That breaks from the usual WinForms designer style. The Visual Studio designer may not round-trip it cleanly, and it reads oddly. It should use the normal `this.` form and behave the same.

Right now InitializeComponent already uses `this.` for the list view and its column headers. It switches to `base.` for the form-level calls: SuspendLayout, AutoScaleMode, Controls.Add, HideOnClose, Name and ResumeLayout. None of these seem to be redeclared with `new` or overridden in ComponentsForm, so `base.` and `this.` probably resolve to the same inherited members. Switching is then only a style change. Before relying on that, I still want to check that ComponentsForm and its base class, which probably supplies HideOnClose, do not hide any of these names.

I am leaving the statements in the same order and keeping ResumeLayout(false), so layout behaviour should not change. resources.ApplyResources(this, "$this") already uses `this` and stays as it is. No other code depends on the syntax. A useful check is that the form still opens in the designer, shows the components list, and hides rather than disposes on close.